The schema setup code for the Plant asset-management tables, such as the service inspection attachment table, is full of redundant casts. Literal column lengths and search orders are wrapped as ((short)(30)) or (System.Int16)0, and default values are cast to types they already have. The casting style also differs from file to file. This makes the column definitions harder to read and review, and it hides the actual values among parentheses. I want these assignments written as plain literals and plain values, with the same resulting schema metadata and no change in behaviour.

Right now each column in this table's schema definition (ADDBY, ADDDTTM, ATTCHMTKEY, INSPKEY, DEFATTCHMT, MODBY, MODDTTM) sets Length, UseSearchOrder and ShowSearchOrder through an explicit double-parenthesised cast: ((short)(30)) for the user-name columns, ((short)(1)) for DEFATTCHMT, and ((short)(0)) for everything else. The neighbouring Plant files do the same thing with different spellings, (System.Int16)30 in one and (short) 30 in another. The SetDefaultValues override for the attachment data casts NullDefault.StringDefault to string, NullDefault.DateTimeDefault to DateTime and NullDefault.IntDefault to int. One file also assigns OBKEY as (int)1. None of these casts does anything.

This is noise rather than a functional problem. The target properties are probably declared as short, and C# already converts an int constant expression implicitly to short when the value is in range. So 30, 1 and 0 can be assigned directly. The same holds for the larger lengths elsewhere, 300 and 2000, because both fit well inside Int16. The NullDefault members already appear to have the types they are being cast to, so those casts are identity conversions. Because the casts are redundant, removing them cannot change any value that gets stored.

The fix is to drop the casts and write the bare literal or member. I could instead settle on one cast spelling across files, such as always (short), but that keeps the clutter and only makes it consistent. The literals read better and match the UseSearchOrder = 0 style that the other files already use for the search-order properties. I don't want to touch the property types themselves. Widening Length to int would be a real API change, and this cleanup shouldn't carry that risk.

The edge case I have to respect is that implicit narrowing works only for constant expressions whose value fits in the target type. That is true of every literal here. If a length were ever computed from a variable, or exceeded 32767, the compiler would reject it rather than silently truncate it, so a mistake would surface at build time. I also have to keep everything else on these lines exactly as it is: DataType codes, DefaultValue strings (including "GETDATE()" on ADDDTTM and the empty strings elsewhere), the FKey targets, HasCheckConstraint, and the explanatory comments about the 30-character user names and the GETDATE() default. I'm only editing the right-hand side of the numeric assignments.

The same pattern needs the same treatment in the other Plant schema files: the observation-severity table with its (System.Int16) casts and the (int)1 OBKEY default, the inspection-observation table with its (short) casts, and the attachment SetDefaultValues method. There are probably more generated-looking schema classes in the project with identical casts. I should search for "(short)(" and "(System.Int16)" so I don't leave the style half converted.

For verification, the main check is that the project still compiles with no new warnings, since the compiler is what enforces the in-range constant conversion. A useful regression test would build the table schema for the attachment table and assert that ADDBY and MODBY have Length 30, DEFATTCHMT has Length 1, and the remaining columns have Length 0, with every column reporting 0 for both search orders. A second test should call SetDefaultValues and confirm the fields still equal the NullDefault sentinels, so the cleanup is shown to leave the metadata identical.